The skill-category lookup in the in-game code switches on values cast from the SkillManager.Category enum, with opaque names from kCategoryA to kCategoryF. The project is moving skill-category indices to the shared constants in Common.ConstManager. This lookup should key on those shared category indices, so every place agrees on one source of truth for category numbers.

Today the switch on category_ maps (int)SkillManager.Category.kCategoryA through kCategoryF to _kCategoryKey01 through _kCategoryKey06. The enum names say nothing about meaning. Other in-game code is also moving off local enums, for example the HP bar icon call that now passes Scenes.Common.ConstManager.kSkillCategoryIdxToughness instead of SKILLDRAWINDEX.HpBar. So this lookup should use the same indices: ScoreUp, Toughness, Range, BaseUpWild, BaseUpPop, BaseUpCool, in the existing key order. I keep the plain switch rather than building a table. Each case label has to be a compile-time constant, so the ConstManager members probably must be const ints.

The main risk is the ordering. I assume A through F line up with ScoreUp through BaseUpCool, but I still need to check that each ConstManager index has the same number the enum had. Otherwise a category would quietly resolve to the wrong key. The values must also be distinct, or the switch won't compile. I need to check that callers passing category_ still use the same numbers. A test should confirm that each of the six indices returns its matching key, and that an unknown value still falls through past the switch as before.